Sending mail through a server that uses STARTTLS fails when the server only advertises authentication after the connection is encrypted: the client never re-greets the server and simply assumes AUTH LOGIN is available. The Date header is also malformed: it shows a numeric month, a short year, unpadded times and a bare hour offset, and it depends on the device's culture. Finally, any body line that begins with a period is sent unchanged, so a line holding a single "." ends the message early. Mail should authenticate after STARTTLS, carry a standard Date header and arrive with its body intact.

Right now, once STARTTLS succeeds and `UpgradeToSslAsync` completes, the code sets `respv` to the literal "AUTH LOGIN" instead of asking the server what it supports. The server's capabilities from before TLS no longer hold after the upgrade, and a server that lists AUTH only on the encrypted channel expects a fresh EHLO first. So after the upgrade I send EHLO again over the secured socket and put the real reply from `ReadString` into `respv`, letting the existing auth logic read the actual capabilities rather than a guess. I reuse the fixed "192.168.1.34" greeting identity; whether it matches the first EHLO still needs a look.

The Date header uses "ddd, d M y H:m:s z" with the current culture. That gives a month number, a one- or two-digit year, unpadded hours and minutes, and an offset like "+2", none of which fit the usual mail date format. I'll format with "ddd, d MMM yyyy HH:mm:ss zzz" under `CultureInfo.InvariantCulture` so day and month names are always English. Since "zzz" writes "+01:00", I remove the colon, which always sits three characters from the end, to get "+0100".

The body goes into the DATA stream unchanged, so a line starting with "." is misread, and a lone "." ends the data. I'll double any leading dot with a multiline regex on `message.Body`, in both the attachment branch and the plain-text branch. The base64 attachment lines cannot start with a dot, so they need no change. Tests should check three things: against a server that offers AUTH only after STARTTLS, the commands run EHLO, STARTTLS, EHLO, then AUTH, and the message arrives; the Date header matches the day-month-year-offset pattern; and a body with dot-leading lines arrives intact.